Converting stored frequency-converter installation types and motor cooling methods back into domain values is broken. Every installation value throws "Invalid enum value". Self-cooled and forced-air-cooled motors come back as UNKNOWN. Loaded records should map to their real portfolio installation and cooling method.

The installation converter in this file is a switch with only a default branch, which throws ArgumentException for any input. So no FreqConvInstallationDb value can be read back. The motor cooling mapping handles WaterCooling, NaturalCooling and OpenCircuitVentilation. SelfCooling and ForcedAirCooling fall through to CoolingMethod.UNKNOWN. The write-side ToDbEnum for cooling is being filled in at the same time, with ForceVentilated mapped to ForcedAirCooling and SelfVentilated to SelfCooling. For round-trips to hold, the read side must use the inverse pairs. For installation, BuiltIn and Cabinet both become PortfolioInstallation.CentralCabinetMounted, and MotorIntegrated and Decentralized both become DecentralDistributedSingleAxis. This mapping is many-to-one, so an installation round-trip cannot give back the original db value. That is acceptable as long as the write side probably picks one canonical value, which still needs a look.

I keep the existing throw for unmapped installation values and the UNKNOWN fallback for cooling, so that unexpected data still shows up. Tests should check each installation case maps correctly and an out-of-range value still throws. They should also check SelfCooling and ForcedAirCooling map to SelfVentilated and ForceVentilated, and that the cooling round-trip holds for the cooling values that now have explicit mappings in both directions.